Three small bugs need fixing. E-filing an amended return exports it as if it were an original. Changing a return's tax year stamps the wrong years on the linked return and on the current return. After a password change, linked data stores get the wrong password. All three should behave as the user expects.

In the e-file path, ExportToOfflineHelper is built with a hard-coded false as its first argument, even though the method already has isAmended in hand. So amended returns are exported as originals. The fix is to pass isAmended. The second argument, true, and the IsExport and EfileSettings setup stay as they are.

In the tax-year move, the linked return gets TaxYear = linkedValue, its old year, just before XF.MoveTaxReturn(linkedValue, inputValue) moves it to inputValue. It should be stamped with inputValue. B gets inputValue, but the very next call is XF.SetCurrentYear(selectedValue), so B.TaxYear should be selectedValue to match.

In the password loop, each linked TaxDataStore is attached to protectedDatabase but given dialog.NewPassword. I want it to get DW.Password instead. I assume DW is the main store whose password everything should share; I'll double-check that DW.Password is already updated at that point.

Tests should check three things: the amended flag reaches the exported file, both returns' TaxYear values match where they end up after a move, and linked stores reopen with the main store's password.